The main window gives no way to pick a different storage folder while the program is running. Even when the shared files get copied to a new folder on exit, the next start still reads the old storage root. Users need to choose the folder from the main window, and the program should use it from the next start on.

Right now the main window's closing path copies the shared files from currentStoragePath to newStoragePath with CopyHelper.RecursiveCopy and awaits it. After that, nothing records the new location, so the next start still reads the old root. StorageFolderButton also has no command. I'll bind it to OpenChangeLocalStorageLocationDialogCommand on a new InicializeSystem_Dialog_ViewModel, built from CaldaZa.SystemLicense.Store, null and the user environment singleton. That reuses the storage-location dialog from setup instead of building a second one. When that dialog confirms, it asks Buffer to queue the move by setting AppSharedFilesFolderPath_Updated. It only does so when the session already has a shared folder and the choice differs from it, since copying a folder onto itself would fail.

After the awaited copy, I call ChangeKEEPIT_Storage_Root on the singleton. It writes the new root the same way activation stores it, both in the licence record and in the user setting. I put the call inside the try after the await, so a failed copy leaves the old root untouched. A test should check the queuing rules: nothing is queued while the current folder is unset, a different folder is queued, and the same folder is not queued even with different case or a trailing slash.